Saving one menu function module overwrites every module in the SQLite database. Every row ends up with the same code, name, status and audit fields. An update should change only the module being edited and leave all other menu modules untouched.

In the SQLite DAL for menu function modules, the Update statement sets MFMCode, MFMName, ModifiedBy, ModifiedOn, IsDeleted and the other columns. Its filter is only "WHERE 1=1 COLLATE NOCASE", which is always true, so every row in the table takes the values of whichever module is being saved. The @MFMCode parameter is already bound, so the natural fix is to key the filter on it: "WHERE 1=1 AND MFMCode=@MFMCode COLLATE NOCASE". The collation then applies to the code comparison, which matches how codes are probably looked up elsewhere. Filtering by ID is another option, but the parameter list suggests the statement is built around the code. One catch is that this means the code itself can no longer be renamed through Update. I should still check that the other DAL backends behave the same way.

The existing test inserts only one module, so it could never notice the table-wide overwrite. I'll add a second module with a different code and name. After updating the first, I'll assert that the second keeps its name, then delete both so the test cleans up after itself.